The helpers that put the game on a given day and open a scene, or go through the loading screen into the chat, are private to the talk tests. The new shop and service tests need the same setup, so these helpers should be usable from every game test.

Today TalkTests holds two private helpers. Enter starts the game, marks the home tutorial done, sets the play day and pushes scene_home and then the chosen scene, which defaults to scene_talk. Load sets Load_Asset.sceneFlagNo to 2, enters scene_load_asset, presses Ok and runs the host for 2.5 seconds so the girl's bundle arrives. ShopTests needs Enter to reach the home scene with gold showing, and ServiceTests needs Load so the bundle's sound plays. Copying the helpers into each class would let them drift apart, so I move both as protected methods onto the shared GameTest base, next to Go and StartGame, and delete them from TalkTests.

The bodies and the default scene argument stay exactly as they are, so the existing talk tests keep their behaviour. Load's fixed 2.5-second run and the flag value stay the same. The new shop and service tests are what prove the helpers work from the base class.